The browser and category filter restore code in MainWindow wraps the "All" fallback in a redundant object? cast, which the IDE flags as unnecessary. It should be tidied so it reads cleanly and stops raising warnings, with the filter selection behaving exactly as it does now.

Both filter combos restore the remembered selection by looking up a matching item, and fall back to the "All" entry at index 0 when nothing matches. Right now the fallback is written as `restored ?? (object?)Combo.Items[0]`. The cast adds nothing. `Items[0]` is already an object, and a null-coalescing expression takes that type without help. The cast is just noise that analyzers flag. I'm removing it from both `BrowserFilterCombo` and `CategoryFilterCombo` so the two methods stay parallel.

I'm keeping the null-coalescing form instead of rewriting it as an explicit branch, because the comments already explain the fallback. This pass sits alongside similar small cleanups in other files: a redundant local in the delete handler, a captured copy in a toggle lambda, and misindented lines. None of them should change behaviour. A test should confirm that an unknown remembered tag or category still selects the item at index 0, and that a valid one is still restored.